TimeSpan-valued GNSS properties show their values in a mix of display formats. The processing error's Validity uses hours/minutes/seconds/thousandths. Other GNSS properties use decimal, duration, or hours/minutes/seconds-plus-microseconds styles. The result is that users see the same kind of quantity written differently from one property to the next. These durations should all be shown consistently, as plain seconds, so that values can be compared and read the same way everywhere.

In the processing-error metadata, the Epoch entry uses a GPSTime measure. Validity is a System.TimeSpan wrapped in the Measures.TimeSpan type with TimeSpanFormat.HourMinuteSecondThousand. Error, Reason and SatelliteId have no measure at all. Across the GNSS metadata, other TimeSpan properties each pick their own format: the baseline duration and the interval's RecordingInterval and HeightOffset use Decimal, the track's OccupationTime uses Duration, and the PPP UTCDeltaTime uses HoursMinutesSecondsAndMicroseconds. Nothing ties these together, and that is why the display is inconsistent. The aim is one seconds-based format, TimeSpanFormat.sec, everywhere.

I could add a conversion in the display layer. But the format is declared right here in each PropertyMetadata, so the least surprising fix is to pass TimeSpanFormat.sec to the measure in each entry and leave Epoch, Error, Reason and SatelliteId alone. The same swap applies to the baseline, PPP, interval and track metadata. In the baseline file the returned type also moves from GNSSBaselineBare to GNSSBaseline. The application DateTime measure moves to DateTimeFormat.dateAndTime as well. Anything that parses back the old formatted strings, such as import paths, probably still needs a look. A test should check that Validity's metadata carries a TimeSpan measure with the sec format, and that a sample TimeSpan comes out in seconds.